The item and encyclopedia screen code in the gameSystem partial class no longer fits with the rest of the class as it is being reorganised. It still declares the `japan` language flag and the `layer_zoom` array, and it calls `dram_item_list_ctrl`, `window_draw`, `dram_roll_item_draw` and `icade_col_par_get` through the class name. Once those members are owned and defined elsewhere in the class, this code will fail to build. It should keep drawing and handling input exactly as it does now, and the class should still compile.

This part of gameSystem declares two fields, the static `japan` and the instance array `layer_zoom`, next to the encyclopedia tables. It also calls four helpers as `gameSystem.xxx(...)`: `dram_item_list_ctrl`, `window_draw` (three times, including the empty frames past `list_max`), `dram_roll_item_draw` and `icade_col_par_get`. Other new parts of the class use `japan` and `window_draw` unqualified from instance methods such as `chr_skill_draw`. That probably means these helpers are becoming instance members or are being defined in another partial file, and that the two fields are declared there too.

A class-qualified call to a method that is now an instance method will not compile. A second declaration of `japan` or `layer_zoom` in any other part of the partial class would also be a duplicate-member error. The simplest fix is to drop the qualifier on those four calls and delete the two field declarations here. I don't want to make the helpers static again to keep the old call form, because they work on per-instance state in the new code. Calling them unqualified works whether they end up static or instance. For `japan` it also makes no difference at the use sites whether it stays static, since they read it without a qualifier.

I leave the other qualified calls as they are: `drag_button_stat_chk`, `setShadowColor`, `dram_area_set` and `sys_key_req`. They presumably stay static, and I should confirm that rather than assume it. After these deletions, the blank lines around the remaining `zukan_mon_cam_tbl` and `item_nam_tbl` declarations are only cosmetic. I also need to check that exactly one declaration of each removed field remains somewhere in the class, with the same type and static-ness. Otherwise `japan` could silently change from static to per-instance.

The first check is that the whole class builds. After that, the item list screen should draw the same header window, slot frames and highlight colour as before. `dram_roll_item_draw` should still update `app.itemIdxSta` through its ref parameter. Text should still switch between the Japanese and English tables based on `japan`.